In WantedPopup, the flag that tells whether the popup is opened from the result-save screen is set with a redundant `? true : false` ternary around a comparison that already yields a bool. It should read as a plain boolean expression, keeping the same behavior, so the setup code is easier to read.

When the popup initializes, it reads the layout and callback from the `wantedData` dictionary. It then sets `isResultSave` by comparing `SingletonMonoBehaviour<SceneManager>.Instance.m_CurrentScene.GetCurrentScreenNo()` against 2706. That equality is already a bool, so wrapping it in a conditional that maps true to true and false to false adds nothing. It is only noise, and a reader may stop to check whether something subtler is going on. Assigning the comparison directly gives exactly the same value in every case.

I'm keeping the literal 2706 as it is. Naming it as a constant would be a separate change, and any other places that use it would probably need a look first. Nothing else in the method depends on how the bool is produced, so no other edits are needed. Behavior is unchanged, and any check should confirm that the popup still uses the result-save path only when the current screen number is 2706.